The protocol analysis and the main form use three shared settings that nothing declares: the application folder where PROTOCOL.INI is found, a debug level, and the highest child-unit channel number. Without them the program cannot run its protocol handling. They need one shared home with sensible defaults.

This file holds shared type definitions such as T_MediaFlag, so it is the natural home for the program-wide values. frmMain records the application folder when it loads. ModVelmeLinProtocol reads that folder to find PROTOCOL.INI, checks a debug level before writing its debug lines to the log, and probably loops over child-unit channels up to a highest number. I am putting these values in a module, not as fields on frmMain, so the protocol module can reach them without holding a form reference.

The defaults matter. G_MyPath starts empty until frmMain sets it, so anything that reads PROTOCOL.INI before the form loads would look in the wrong place. I still need to check the load order. G_Debug starts at 0, which keeps debug output off. G_NumKOKI starts at GC_ALLCH_MAX, so by default it never goes past the arrays sized by that constant. Any code that lowers it must keep it within those arrays. A test should open the form and confirm that G_MyPath then points to the application folder, and that protocol replies still work with debug off.